When "Set default contact info" is clicked in the options tab, the options window vanishes while the defaults dialog is open and then reappears. The options form should stay visible underneath, with the defaults dialog opening modally over it.

Right now cmdSetDefContInfo_Click calls Me.Hide() before it creates frmMetaDefContInfo and shows it. The Finally block hides and disposes that dialog and then calls Me.Show() to bring the options form back. Hiding the owner of a modal dialog probably makes the window flicker, and the dialog loses its owner on screen. The Me.Show() in Finally also makes the form reappear even after an error. A modal dialog already blocks input to the options form, so hiding it does nothing useful. I'll remove both the Hide and the Show, leave the Try/Finally dispose in place, and update the summary comment.

This only behaves well if the dialog's buttons end ShowDialog through DialogResult and not by calling Me.Hide(). So frmMetaDefContInfo's Save and Cancel, and the other dialogs that are shown modally, are moving to DialogResult too. A test should confirm that the options form stays visible the whole time and that Save and Cancel both close the dialog.